In the VHDL editor, code completion (complete word, member list and member select) does not offer a usable list of declarations from the language service. What is wanted is a sorted, de-duplicated list of the symbols visible at the caret. It should cover the file's enclosing scopes and the libraries the file uses. Keywords, operators, character enums, standard enums and snippet shortcuts should be included or left out according to the existing General code completion settings, so that completion reflects both the design and the user's preferences.

The language source already answers GetMethods from a cached _methods field. I need a GetDeclarations override that builds its list from the parsed scope tree. GetCurrentTree<VhdlScopeTree> fetches the current tree for the completion-related parse reasons: CompleteWord, DisplayMemberList and MemberSelect. If no tree is available I return an empty VhdlDeclarations rather than null, so the caller always has something safe to show. If the caret lies in no scope, GetScopeOfLocation returns null, and I fall back to an empty symbol sequence instead of failing.

The settings in V3sCore.Settings.General drive the filtering. Operators, character enums and standard enums are removed from the visible symbols through SymbolListFilter, each only when its setting is off. Keywords from VhdlGrammar.VhdlKeywordSymbolList are added, cased through mu. Snippet shortcuts from GetSnippetShortcuts are added too. Each of these two joins only when its setting is on. I could filter inside GetAllVisibleSymbols through its predicate, but the existing filter helpers keep the rules in one place. So I pass a predicate that accepts everything and filter afterwards.

VHDL is case-insensitive, so the same name can arrive from several sources: a symbol, a keyword or a snippet. I group by the lowercased text and keep the first entry. Because symbols are concatenated first, a real declaration wins over a keyword or snippet of the same name. Sorting then uses OrdinalIgnoreCase. Each entry carries its short signature, display text and glyph index. A test should check several things. Toggling each setting adds or removes the matching kinds of entries. Duplicates that differ only in case collapse to the symbol entry. The order ignores case. A missing tree gives an empty list, and a position outside any scope gives a list with no scope symbols.